In the mechanical axis settings dialog, a program origin typed with a decimal separator that differs from the current culture's, for example "12.5" on a comma-decimal locale, can be rejected or misread. The stored origin then wins silently. The dialog should accept both local and invariant number formats.

Today the program origin for each axis is read from `_numbers["ProgramOrigin" + axis].Text` with a plain `double.TryParse`. That parse uses the current culture and whatever default number styles it has. On a locale that uses a comma for decimals, a value typed with a dot either fails to parse or comes out wrong. A failed parse means the draft keeps its old `ProgramOriginX`/`ProgramOriginY` with no feedback to the user.

I'll read the text once. Then I'll try `CultureInfo.CurrentCulture` with `NumberStyles.Float`, and fall back to `CultureInfo.InvariantCulture` only if that fails. The `double.IsFinite` guard stays, so infinity and NaN are still ignored. Current culture goes first on purpose: in some locales the dot is a group separator, so on those a value like "1.500" fails the local parse and is taken as 1.5 by the invariant parse rather than 1500. That ambiguity remains. With `NumberStyles.Float` thousands separators are not accepted, so grouped input may now fall through to the invariant parse or fail.

This probably needs `System.Globalization` imported. Tests should run under a comma-decimal culture and check that "12,5" and "12.5" both become 12.5, and that text which parses to nothing keeps the stored origin.